On the settings panel, changing a value in any of the numeric boxes (window size, window shift, baseline begin/end offsets, EEG and EMG thresholds, interval between events) has no effect. Nothing is saved and the engine is never told. The File menu's Open and Save entries and the Setup and RegisterCallback buttons also do nothing when used. Every one of these controls should work. A changed setting should be written to config.json in the application's startup folder, the other stored settings should be kept, and the engine should pick up the change. Today the settings screen is only for show.

The form's layout code sets each control's text, size, name and range. It never subscribes any of them to an event. The form class already has handlers such as button1_Click, button2_Click, OpenToolStripMenuItem_Click, SaveToolStripMenuItem_Click and the NUpDn…_ValueChanged methods, but nothing calls them. Clicks and value changes fall through silently. That is the root cause. The handler bodies look reasonable; they are just disconnected.

I will subscribe them in InitializeComponent, next to each control's other property assignments, using new System.EventHandler like the rest of the designer-generated code. I could attach them by hand in the Form1 constructor after InitializeComponent. That would split each control's wiring across two places, and the designer would not show the handlers. Keeping the wiring in the layout code means the designer stays the single source. Each ValueChanged subscription also follows the control's initial Value assignment, where the control has one. The starting values set during construction therefore do not fire a handler and do not write a config file before the form exists.

Wiring alone exposes some latent bugs. Every settings handler writes to ConfigPath, which holds the startup directory rather than a file name. A real write would fail or land in the wrong place, so I need a separate ConfigFile built from ConfigPath plus config.json, and the handlers should write to that. The interval handler is the only one that does not set SettingsChanged. Once it fires, that inconsistency matters, so it should match the others. The handlers are also gated on GVars.CtrlLock being false, and that flag currently starts unlocked. Handlers that can fire during construction should see it locked, so it should start true. The construction path probably unlocks it once the form is built, and I need to check where that happens. button1 and button2 stay invisible, so wiring them does not change what a user sees, but it keeps them usable wherever they are triggered in code.

There is one more edge case. Each handler serializes the whole ConfigValues object, so a single change rewrites every field. The other settings survive only if ConfigValues already holds their current values. The test should confirm that, not assume it.

The tests should cover two things. First, with no config.json present, starting the form must not create one. Changing nUpDnIntervalEvtToEvtInSec should then cause the callback registration, with the form title reading "CallbackRegistered". Changing nUpDnWndSize to 300 should then produce a file whose window_size is 300, with window_shift -200, baseline_end_offset 100 and intervalEvtToEvtInSec 5. Second, once connected, a failed classifier preparation shows "Error: Model not prepared!", and clicking Save should bring the status back to "Status: Connected". That proves the menu item now reaches its handler.